When a faction's legal or acting leader changes and the faction sits in a league that has no master faction, the visibility rule still tries to make the league aware of the new leader. That league has nobody to inform, so the event should be ignored in this case, as it already is for a null leader or no league.

The two HandleEvent overloads, one for the legal-leader change and one for the acting-leader change, currently check only that the new leader is non-null and that Faction.League is non-null. They then call VisibilityDom.EnsureAwarenessOf on the new leader, and the rest of that call probably relies on the league's MasterFaction. A league can exist with MasterFaction still null, perhaps while it is forming or after its master has gone, and then the call works with a null master. The existing comment already says that when there is nothing to learn, the event is ignored. So the natural fix is to add a null check on League.MasterFaction to both guards, rather than guarding inside EnsureAwarenessOf, which would change behaviour for other callers.

Both handlers need the same condition so they stay in step. Tests should raise each event for a faction in a league whose MasterFaction is null and expect no exception and no new awareness. They should also check that a league with a master still makes the new leader visible.